The optimistic-concurrency update for AMOSTRAS_OLEO rebuilds its whole SQL statement on every call. It joins SET and WHERE fragments over the full column list each time, even though the text never changes. This is wasted work on a path that can run once per imported CSV row. The statement should be built once and reused for every call, and the behaviour and SQL text must stay exactly as they are.

Right now the update method gathers the new values and the original values into one values array. Then it builds a local sql string. The SET clause assigns each entry of Columns to @p0 onward by index. The WHERE clause compares each column with IS NOT DISTINCT FROM against @p(Columns.Length + i), so a null original matches a stored null. The text depends only on the static Columns array, yet it is rebuilt with two Select/Join passes on every call.

I'll lift that expression into a private static readonly string next to Columns, named UpdateSql, and pass it to the NpgsqlCommand constructor. I'm keeping it a plain static field rather than a lazy or a cached-on-first-use local. The initialization order matters here: static field initializers run in textual order, and UpdateSql reads Columns, so it must be declared after Columns. If it came first, Columns would still be null and type initialization would fail. The doc comment names @p0…@p85 and @p86…@p171. I'm taking those figures on trust for the column count and should check them against Columns.Length.

The parameter binding loop stays the same. It still adds "p" + i for each value and maps null to DBNull.Value, so the names still line up with the placeholders. A test should pin the generated string: the SET count equals Columns.Length and the WHERE placeholders start at Columns.Length. It should also cover an update where a null original matches a stored null and returns 1 row written.